On the journal posting screen, starting a post or unpost can fail in ways the user never sees. The background work reads date pickers, radio buttons and the transaction number box directly. When something throws, the waiting indicator keeps spinning, and the success toast appears as if the job had finished. Confirming a second time while a job is still running can start overlapping work. Toggling a row's check state in the operations list also rebuilds the grid's binding each time. The screen should report failures clearly, refuse to start a job while one is running, and keep the grid stable when rows are toggled.

Right now bgP_DoWork and bgP2_DoWork run on the BackgroundWorker thread, but they read UI controls straight from there. That means dtFrom.getDateAsInt(), dtTo.getDateAsInt(), rdByMOVMNT.Checked, rdSpeDoc.Checked and txtTransNo.Text are all read off the UI thread. WinForms does not allow cross-thread control access. It can throw an InvalidOperationException, or it can quietly return bad values, and either way the posting would run with wrong parameters. The fix I prefer is to marshal just these reads onto the UI thread with this.Invoke, wrapping the block that sets DAL.POSTJR.FDate/TDate and computes INVNO and MOVMNT. The long-running DAL work stays on the worker.

I could instead collect those values before calling RunWorkerAsync and pass them in as an argument. That is arguably cleaner. But it means changing the call sites and the fields that INVNO and MOVMNT live in, and the Invoke approach keeps the control flow as it is. The worker waits on a quick synchronous read, which is fine. The catch is that Invoke blocks on the UI thread, so if the form is closing, the call could throw. That exception would then surface through e.Error, which leads to the next fix.

Neither RunWorkerCompleted handler looks at e.Error. bgP_RunWorkerCompleted goes on to getPostedSummary and List_Operations_ByPostingState after a failure. bgP2_RunWorkerCompleted shows the success toast no matter what happened. I'll add a check at the top of each: on error, hide pbWaiting, show e.Error.Message with User_Message using ToastV2.ToastType.Attention, and return early. This matches how the screen already reports messages.

In the confirm handler, after the user answers Yes, nothing stops a second run. Calling RunWorkerAsync on a busy worker throws, and running bgP and bgP2 together would mutate DAL.POSTJR's static fields at the same time. I'll return early if either bgP.IsBusy or bgP2.IsBusy, and do the check before the waiting toast and pbWaiting, so the user isn't told to wait for nothing.

For the checkbox toggle, the cell handler creates a new BindingSource every click and reassigns it to dgOperationsList. That resets scroll position and the current row. I'll reuse the form's this.bs field and call bs.ResetItem(rowIndex) so only the changed row refreshes. I still need to check that the bs field exists and is initialized before first use, and that reassigning the same DataSource doesn't itself reset the grid.

Tests should cover these cases. A DAL exception during posting should hide the indicator, show the error toast and skip the success toast. A second confirm while a job is running should do nothing. Toggling a row should keep the grid's scroll position and flip only that row's isChecked.